Several rough edges in the Catapult frame importer need fixing together. When a source preview fails, the user sees nothing instead of the error message. Vector image previews break outright when no vector image manager can be loaded. A normal import run can leave its temporary folders on disk. Style rules built while scanning several documents can be built against the wrong document, so a tag ends up with repeated or mismatched definitions. The goal is visible preview errors, graceful handling when vector support is absent, temporary folders always cleaned up, and one correct style definition per tag.

The preview method has a catch block that writes "Preview failed: " plus the exception message into the preview file at retUrl, and then returns null. Callers take null to mean there is no preview, so the message is written but never shown. The fix is to return retUrl from that catch block, which lets callers navigate to the error file the same way they navigate to a normal preview. In the vector branch, the manager comes from AppComponentLoader.TryLoadVectorImageManagerInstance(). The "Try" in that name suggests it can return null, yet the code reads IsGhostscriptInstalled on it directly. Adding a null check to that condition sends us to the same fallback path we already take when Ghostscript is not installed. The preview control in the wizard does the same thing with its VectorImageManager property, so it needs the same guard.

At the end of the import routine, the temporary folders are deleted only when returnVal is non-null. When it is null, the method returns true and skips the cleanup, which leaves both mTempTargetFolder and mTempFolder behind. I will log and delete both folders on every path that reaches this point, and return returnVal ?? true. That keeps the current return value while making the cleanup unconditional. The reimport test should assert that TempTargetFolder and TempFolder no longer exist after ImportAsync succeeds.

In ScanSourceFiles, each document's formats are merged into the allParagraphFormats, allCharacterFormats, allXRefFormats and allTableFormats collections. The rule loops then walk those accumulated collections while passing the current doc to mStyleImporter. As a result, the second document rebuilds rules for tags it may not even contain, using its own definitions. That is probably where the repeated and mismatched definitions come from. Switching each loop to the per-document collection (docParagraphFormats and the others) means every rule is created from a document that actually uses the tag. I considered building the rules once after the document loop from the "all" collections. I rejected that because CreateParagraphCssRule and the other create methods need a specific doc, and the collections do not record which document each tag came from.

One edge case remains. When two documents share a tag, each of them will now produce a rule. Whether the lines between rule creation and paraRules.Add, along with the later merge, collapse those into one still needs a look. A test should run CollectUsedData over ch1.fm and ch2.fm and check that ContentsTOC shows up exactly once in ParagraphStyleDefinitions.

Related cleanups in other files go in at the same time. The import wizard should no longer set UserAborted after an error, so that a failed run is reported as a failure and not as an abort. The stylesheet override should test Stylesheet.IsEmpty instead of comparing to null. That way an unset stylesheet keeps the primary CSS, and a new wizard test checks that styles.css ends up in the project.